When a request gets a 401 and the token refresh runs, other requests that are waiting in the queue are handled badly. If the refresh fails, their callbacks never fire, so callers hang with no result. If the refresh succeeds, those queued requests can set off another refresh on a later 401. Also, when reauthentication fails outright, the triggering request's own callback is never called. Every request should get a final callback, and no request should cause a second refresh.

Today, when the refresh response comes back as a failure, the code calls reauthenticateFailedHandler and moves on, and the same happens in the outer "Reauthenticate failed" branch. Requests that were queued while isReauthenticating was true just stay in GetRequestQueue(), and none of their callbacks run. On success, ExecutePendingOperations() replays the queue, but only prop, the request that started the refresh, gets tokenDidRefresh set. The existing comment says as much. So a queued request that hits another 401 starts a second refresh. These are the causes of both symptoms.

For the refresh-failure path, I'll take a copy of the queue, clear it, and then call each RequestCallback() with the refresh's req and resp. Working from a copy means a callback that enqueues new work cannot change the list while I loop over it. Callbacks can be null, so I check each one. On success, I'll set tokenDidRefresh on every queued request before ExecutePendingOperations(), and reword the comment so it no longer says only the triggering request is marked. In the outer failure branch, I'll call the request's own callback if it isn't null and remove prop from the queue so it isn't replayed. Tests should check that every queued callback fires exactly once after a failed refresh and that the queue ends up empty. They should also check that a queued request getting a 401 after a successful refresh does not start another refresh.